The project's soil data has moved to the new earth-pressure soil layer type, and other modules (seismic hydrodynamic pressure, helical pile settlement, vertical stress calculation) already take lists of that type. The side-wall routines in the deep calculator still build, clone and pass lists of the old Soil type. That breaks the side-wall slab-spring setup and the side-wall seismic pressure path. These routines should work on the same soil layer type as the rest of the project. Slab springs and seismic side-wall pressures should come out exactly as before, and the code should build again.

Several routines in this part of MOD_DeepCalculator handle soil lists typed as List(Of Soil). GenerateSoilSlabSpringForWallresult takes one, and so does SetUpSideWallSlabSprings, as MySL. GenerateSeismicPressuresForSideWalls and the two later side-wall routines each build a temporary list. They do this by walking P3.Soils with a loop variable declared As Soil and adding s.Clone(False) for each entry. GenerateSeismicPressuresForWallResults then hands MySoils on to SeismicWallResultCalculator.Calculate_Seismic_Pres.

The seismic calculator's CALC_EQ_Hydrodynamic now declares MySoils as List(Of EarthPressure.SoilLayer2). The settlement and vertical-stress routines have moved to that type as well. Property access elsewhere has been renamed: Kx is now ShearStiffnessX, c is Cohesion, FR is FrictionAngle, and rEur is EurRatio. These parameters are ByRef, and generic lists are invariant. A List(Of Soil) therefore cannot be passed where a List(Of SoilLayer2) is expected, and no implicit conversion exists. The typed For Each over P3.Soils also only holds together if the element type matches what P3.Soils now contains, which is probably SoilLayer2.

I will retype the signatures and the cloning loops directly to EarthPressure.SoilLayer2. The alternative would be to keep Soil locally and convert at the call boundaries, but I don't want that. Every call would need a conversion. Any writes a callee makes into a ByRef list would no longer reach the caller. And the "clone once, reuse for every wall result" behaviour noted in GenerateSeismicPressuresForSideWalls would turn into repeated copying. A straight type swap keeps the flow intact: clone once from P3.Soils, then pass the same list down.

A few points need checking rather than assuming. SoilLayer2 must expose Clone(Boolean) with the same meaning for False as the old Soil.Clone, so that the temporary lists stay independent of P3.Soils. The body of GenerateSoilSlabSpringForWallresult, and the other routines in this region, may still read old property names such as c, FR, Kx or rEur on list elements. Those reads need the new names, and I still need to look through the bodies for them. DS.BoringAtX receives P3.Soils directly, so its parameter type should already match, but I'll confirm that. The parameter named SL in the slab-spring function is a separate soil list and must follow the same type.

Callers also have to change. Anything calling SetUpSideWallSlabSprings or GenerateSoilSlabSpringForWallresult has to pass the new list type, and that probably means touching their own cloning loops as well. I'll search the project for remaining List(Of Soil) and As Soil usages that feed into these routines, so the migration doesn't stop halfway.

For tests, a build catches the type mismatches, but the behaviour needs its own checks. The slab-spring curve generated for a side wall should be identical before and after for a representative project. Side-wall seismic pressures, including the hydrodynamic part that now reads ShearStiffnessX, should match earlier results. A test should also confirm that changing the cloned temporary soils does not alter P3.Soils. Finally, a stage with EQ_Use false should still exit GenerateSeismicPressuresForSideWalls without touching any wall results.